The main character editor shows only three of a member's spells, so the fourth slot can't be seen or changed. Weapon levels are loaded as stored: an unpromoted member can show level 3 even when the user hasn't allowed that in preferences, and nothing stops the user from entering it. Friendship spinners are created at runtime and don't save their edits. Loading the saved time and gold can also look like a user edit. Wanted: a fourth spell slot, weapon levels capped by promotion and preference, friendship edits that save, and loading that never writes back.

Right now the form fills three spell combos and three spell-level spinners from the character. Each spinner's Minimum comes from whether the spell's MaxLevel is zero, and its Maximum is that MaxLevel. The Character object already exposes Spell4 and Spell4Level, so the fourth slot just isn't wired up. I'm giving cmbSpell4 the same tempSpells list as the other three. When a character loads, I set cmbSpell4 and nudSpellLevel4 in the same order: selected item, then Minimum, then Maximum, then Value. That way the Value never lands outside a range that hasn't been set yet.

The weapon spinners take WeaponLevel1–4 straight from the character with no cap. The rule I want is a maximum of 3 when Preferences.allowWeaponLevel3 is on or character.Promotion is above 0, and 2 otherwise. I set each spinner's Maximum first and then give it Math.Min of the stored level and that cap. I clamp on load, not just through the spinner's range, because a save can already hold a 3 for an unpromoted member, and assigning a Value above Maximum would throw. One edge case needs a look. Lowering Maximum below a spinner's current value makes the control pull its value down and raise ValueChanged. If the weapon handlers write to the character and the load isn't paused, the clamped value gets written back. I need to check that character loading runs under the pause flag before I rely on this.

That pause flag is the broader change. The other half of the form now has ValueChanged handlers for level, exp, HP, MP, the stats and the resistances. Each one writes to the character only when PauseWrite is false. I declare PauseWrite here, next to the character field and the friendship arrays the handlers use, plus the public initialised flag and the references to the child dialogs. During general setup I set PauseWrite around filling nudHours, the other time fields and nudGold, and clear it before cmbDifficulty is selected. Misc.getTime and Misc.Gold are only being displayed there, so their change handlers, which probably write to Misc, shouldn't fire a write. Gold is still shown as at most 999999.

The friendship spinners are built in a loop, so the designer can't attach their events. I hook each one to friendshipvalue_ValueChanged as it is created, next to the existing tooltips. That handler probably uses the sender's index in friendshipvalues to find the partner, and it should honour PauseWrite too.

In the branch that widens the form by 180 and shows txtExtra, I also call DumpStrings.dumpForm(this). That extra mode is meant for working on the form's text, so dumping its strings there costs nothing in normal use.

For tests, I want a save where Spell4 is set to check that cmbSpell4 and nudSpellLevel4 show it. I also want an unpromoted member stored with weapon level 3, checked with allowWeaponLevel3 off (spinner Maximum 2, value 2) and with it on (value 3). A promoted member should always allow 3. Opening a file shouldn't change the saved gold or time bytes. Changing a friendship spinner should change the stored friendship value. The new dialog tests already open saves the way the main window does, so these fit next to them.